Two things are wrong in level 16. First, on questions 7, 8, 13, 14 and 18 the feedback animation contradicts the result on screen. When the "wrong" marker appears, the "correct" transition plays, and the reverse also happens. Players get mixed signals about whether they answered right. Second, when the countdown runs out, the ad banner stays hidden. It is hidden after the first answer and only comes back when the last picture is answered, so a timed-out round never shows it again. The animation should always match the shown result, and the banner should reappear on timeout.

Every answer handler in this class does two things to signal the outcome. It sets two booleans, dogru_gecis and yanlis_gecis, on the Animator of dogru_yanlis_animasyon, and it toggles the dogru and yanlis objects. In real7, real8, real13, real14 and real18 the handler activates yanlis and deactivates dogru, but it sets dogru_gecis to true and yanlis_gecis to false. The matching fake handlers do the mirror image: they show dogru but set yanlis_gecis to true. So on those five questions the transition that plays is the opposite of the marker that appears. The score change in the fake handlers (soru_yuzdesi += 5) lines up with dogru being shown. That tells me the SetActive calls and the scoring are right, and only the animator flags are swapped.

The fix I want is the narrow one. In those ten handlers I flip the two booleans so the animator agrees with what SetActive already says. I leave the object toggles and the scoring alone. The repetition across handlers suggests pulling the feedback into a single helper that takes a bool and sets the markers and the animator together, which would make this class of mistake impossible. That would touch every handler in the file, and probably the sibling level classes that share the pattern. For a bug fix I keep the edit to the handlers that are actually wrong and leave a refactor for later.

The banner problem sits in Update's timeout branch. After the first answer the handlers call ReklamScript.BannerGizle, and comments in the sibling levels say the banner is shown again only from Update once the last picture is answered. When time runs out, the branch hides resimler_genel and butonlar_genel and clamps saat to 0, but nothing brings the banner back. I add ReklamScript.BannerGoster() right after the two groups are hidden. The other timed scenes have the same omission, so the same call goes into their timeout branches as well. Where those files carry comments saying the banner only returns after the last answer, the comments need updating to mention timeout too.

The main edge case is frequency. The existing comment says the countdown keeps subtracting, so this block runs again on every later frame. BannerGoster will therefore be called every frame after a timeout, not once. I still need to check whether that call is cheap and idempotent in ReklamScript. If it reloads or re-requests an ad on each call, I would need a guard. Clamping saat alone does not stop the branch from repeating.

A second case: if the player answers the last picture and time also reaches zero, both paths may try to show the banner. That only matters if showing it twice is not harmless, which is the same question as above.

For tests, each level should be played with an all-correct run and an all-wrong run through all twenty answers. After every single answer the test asserts three things: dogru's active state matches the expected result, dogru_gecis matches it, and yanlis_gecis is its negation. Checking after every answer, not just at the end, is what catches a single swapped question like 7 or 13. Running it for every level guards the siblings against the same copy-paste slip. The banner-on-timeout behaviour would also deserve a check that, once time expires, the banner is visible again.